When importing a Form, a missing unsaved dependent entity reported by the element-level reference resolution goes unnoticed. The Form carries on as if its references were complete. The Form should instead be reported as incomplete because a dependent type is missing, so the import can defer or retry it.

Right now `UpdateRequiredReferences` for `Form` first delegates to `context.IElementImportInstance.UpdateRequiredReferences`. It returns early only when that call yields `RequiredReferencesState.IncompleteDependentTypeMissing`. The element-level resolution apparently signals this situation with `RequiredReferencesState.Missing_Dependent_Unsaved_Entity` instead. That value never matches the check, so the Form continues resolving its own references on a base that is not finished. I will make the guard test for `Missing_Dependent_Unsaved_Entity` and keep returning `IncompleteDependentTypeMissing`, which is the state the Form's callers probably expect for "retry later". I will also update the comment so it no longer says the state is passed on unchanged.

With this narrowed check, an element result of `IncompleteDependentTypeMissing` no longer short-circuits here. I still need to look at whether the element importer can return that value, and whether it should be covered too. A test should stub the element importer to return `Missing_Dependent_Unsaved_Entity` and assert that the Form import returns `IncompleteDependentTypeMissing` without touching Form-specific references.